Syncing from the web service can wipe local data. If a download fails, or one record in a batch has a bad field, the local pupils, teachers, classes, school or guardians can be left emptied or missing rows, with nothing saved to replace them. A failed passphrase download also stops the sync before the devices are written. On top of that, the fingerprint device reports "connection failed" even when the transfer works, and any error there aborts the remaining devices. Stored data should stay intact unless a complete replacement is ready, and one failure should be logged without stopping everything else.

Right now each download block in the sync code (pupils, teachers, classes, school, guardians) removes old data before it knows whether the new data is usable. In full mode (isall == 1), ClearAllUser("10"), ClearAllUser("0"), ClearAllClass and ClearFamilyMembers run before the try. ClearAllCompany runs in both modes. So they run even when the loop that follows throws. In incremental mode (isall == 0), DeleteUserByID, DeleteClassByID and DeleteFamilyMembersByID run inside the loop, one row at a time, ahead of the Convert calls for that row. The save happens in one call after the loop, and the catch only logs. If row five has a bad lasttime or classid, the table is already cleared in full mode, or rows one to five are already deleted in incremental mode, and nothing gets saved. The guard on the count makes this worse. If the web call threw, the count keeps its old nonzero value, the dataset is probably null, and the clear still runs before the loop fails on it.

The fix I want is to finish reading first and destroy second. The loop only builds the typed dataset (T_UserData, T_ClassData, T_CompanyData's rows, FamilyMembersData). After the loop finishes, I do the clear or the per-id deletes, then the save. A null or half-bad dataset now throws while rows are still being built, inside the try, so the log entry is written and the stored rows are untouched. I considered wrapping each row in its own try to skip bad records. That would quietly save a partial set in full mode after the table was cleared, which is worse than keeping the old data. For incremental mode I delete by the ids taken from the built rows: bba.uid, gsa.uid, bjs.n_ID, xxs.id. These match what gets inserted after Convert, rather than the raw dr strings. Whether the delete methods compare the same way for, say, a leading-zero uid still needs a look. If one id appears twice in a batch, it is just deleted twice, which should be harmless.

The order has a gap I am not closing here. The clear and the save are still separate calls. If SaveAllUser itself throws after ClearAllUser, the table is still lost. Making clear-plus-save one transaction would mean changing the managers, so I am leaving it aside for now.

The passphrase step calls lbbservice.GetPassWord() with no guard. If it throws, the whole method unwinds and the device writes after it never run. I wrap it the same way as the downloads and log with a "下载难检字信息-LoadDataByType:" prefix. An empty reply still leaves the stored passphrase and strs alone.

For the fingerprint device (n_FacilitiesType "4"), islt is read right after LineZd with no wait. The door device sleeps five seconds first, so the fingerprint branch probably always sees islt == 0 and reports failure, and it never calls UpdateTimeByID. I add the same Thread.Sleep(5000). I also put the whole branch in a try/catch that logs with "LoadDataByType:" so the device loop carries on, which matches the door device. The flag-string building inside it is unchanged. Separately, the upload path and the guardian text writer get the same kind of guarding, so those are covered on their own.

Tests should pin down several cases. In both modes, a batch with one unparseable row leaves each table exactly as it was. A null dataset with a stale nonzero count also leaves the tables as they were. A good incremental batch replaces changed rows without creating duplicates. A good full batch drops rows the server no longer has. Pupil and teacher clears still leave each other's rows alone. A throwing GetPassWord still lets the devices be written. A fingerprint transfer that sets islt within the wait is reported as a success.